The saved sound setting is not reliably applied when the Home page starts. After the UI scene reloads or the player comes back home, the mute state and the sound button icon can be wrong. Home should always apply the saved mute preference and show the matching icon before routing anywhere.

In HomePage.Start the code first checks AppManager.hasBeenToHomeOnce. If it is set, Start routes straight on with GotoPageWithPageID from the launch page. Otherwise it does first-run setup such as OneSignalController.Init. Only after that branching does it read "muteaudio" from PlayerPrefs into AudioManager.muteAudio and call UpdateSoundBtnSprite. That ordering is the problem: the page switch happens before mute is restored, and the branch may also leave Start before the restore runs. The page that opens next can then see a stale mute state. I'm moving both statements to the top of Start so they run before either branch, rather than copying them into each branch.

Tests should check that muting on Home carries through to the Settings sprite ("sound_off"), and that toggling it there gives "sound_on" with muteaudio at 0. A round-end scene reload should leave muteAudio true. Other files also change, including the AppManager back-key overlay handling and test renames, but those are separate.